When I add a button or group, the tool sometimes picks the wrong existing Sequence value as the highest one. It should read every Sequence value it collected for the matching actions. If it misses one, the new item can get a Sequence that clashes with or sorts before existing custom items in the ribbon. This happens in all three places that work out the maximum Sequence.

In three places the code fills sequencenumberarray while scanning matching actions, then takes the maximum by starting from slot 0 and looping i from 1 while i < j. The count of slots actually written is tracked by arraycounter. j is a separate variable that probably does not always equal that count. When it is smaller, later Sequence values are never compared and the maximum comes out too low. The comments even describe the bound as "the first j slots only". The fix is to bound each loop by arraycounter, so every filled slot is compared. The three copies, including the SubGrid one, should stay consistent, so all three change the same way.

The rest of each scan stays as it is. The >= comparison is unchanged, and slot 0 is still the starting value. When nothing matches, arraycounter should stay below 2, so the loop does not run and 0 is returned as before. I also reword the comments so they no longer mention j. A test should store Sequence values where the highest sits at an index of j or beyond and check that it is returned. It should also cover the empty case returning 0 and a single value being returned as is.